Three effect and scene bugs need fixing. A weapon's parameters get updated even when no valid key is set. The layer-zoom effect shares its effect number with another effect, so the two clash. When an effect ends with no next phase queued, the game jumps to an invalid phase.

Once an effect finishes, the end-of-effect block checks only that efe_end_next_pha is not zero. It then copies that value into gamPha and sets efe_end_next_pha to -1. So -1 is the "nothing pending" value, but it also passes the non-zero check. Any later effect ending with -1 still there sets gamPha to -1. I want -1 rejected as well as 0. I am not changing the reset value, because -1 is probably what other code expects. Separately, set_wep_param runs whenever scr_hensu[299] is at least 0x22, even if key is negative. A negative key probably means nothing was selected, so the call should also require key >= 0.

The zoom effect takes flag 7, both in its setup branch and in the branch that snaps the zoom to its exact target and tests efe_draw_flg. 7 probably already belongs to another effect, so zoom moves to 21 in both places, and they must stay in step. Every caller that starts a zoom with 7 still needs a look. Tests should check three things: a zoom started with 21 ends exactly at spd/100, gamPha never becomes -1 after effects run back to back, and a negative key leaves the weapon parameters unchanged.